Several Landreallocation dialog plug-ins misspell "Municipality" as "Municpality" in the private field and constant that track the municipality tree view. The typo makes the code harder to search and read, and it clashes with the correctly spelled control name and resource text right next to it. The identifiers should be spelled correctly and consistently, with no change to behaviour.

In this plug-in and its sibling dialog plug-ins, the municipality tree view is tracked by a bool, treeViewMunicpalityIsExists, and a constant, treeViewMunicpalityName, whose value is "$APIMUNICIPALITYTREEVIEW". On load, the code checks whether Dialog.Controls contains that name and sets the flag if it does. Later it calls IntersectionTreeviewHelper.Initialize with that name, Properties.Resources.InfosTreeviewMunicipalityGroupText and GetMunicipalityIntersectionSettings. Only the C# identifiers carry the typo. The string value, the resource name and the settings method are already spelled correctly, so the misspelling is purely cosmetic. It makes grepping for "Municipality" miss these members.

I will rename both members to treeViewMunicipalityIsExists and treeViewMunicipalityName, and update every use of them. The constant's string value must stay exactly as it is, because it is matched against the control name in the dialog definition. Changing it would quietly stop the tree view from initializing. Both members are private, so the rename stays inside each class. The same pattern exists in at least two other plug-ins, and I will fix them the same way, including the one that uses Dialog without "this.". I should still search the project for any other "Municpality" spellings. No behaviour changes, so there is nothing new to test. A successful build, plus confirming that the municipality tree view still fills in on a dialog that contains it, is enough.